The firmware page's view model no longer builds against the current core and application firmware types. The flashing mode, progress phase and failure values it refers to, and the parameter it passes when working out the firmware status, now go by different names. Other pages are being brought into line with similar renames at the same time. The firmware page should compile again and behave exactly as before: normal updates, recovery flashing, phase labels and failure messages should all map to the same localized text, and no user-visible wording should change.

Today FirmwareViewModel drives flashing through FlashMode.Update and FlashMode.Recover. It shows progress by switching over FlashPhase values and explains failures by switching over FlashFailure values, mapping each to a localization key such as "firmware.phase.waiting" or "firmware.fail.noBootloader". When it computes the firmware status it passes a named argument, isPlaceholder: false. All of these names have moved in the lower layers, so the file no longer compiles. This is a consumer catching up with an API change. It is not a behaviour fix.

The mapping is one-to-one. FlashMode.Update becomes ReFlash. In FlashPhase, WaitingForDevice becomes WaitingForBootloader and Complete becomes Done. In FlashFailure, Placeholder becomes PlaceholderImage, IntegrityCheckFailed becomes ImageIntegrity, DeviceNotSafe becomes NotConfirmedSafe, MultipleTargets becomes MultipleDevices, BootloaderUnavailable becomes NoBootloader and PortLostAfterReset becomes PortLost. Members such as Recover, Writing, Verifying, WrongMcu, WriteFailed and Cancelled keep their names. I keep every localization key as it is, because the strings and their translations should not churn just because an enum was renamed. I also keep the switch arms in the same order so it is easy to confirm that every arm still points at the same key.

FlashMode.Update is used in several places: the candidate scan in the refresh path, UpdateAsync, the CanUpdate guard in RunFlashAsync, choosing TargetImage or RecoveryImage, and choosing the target port and the de-energised confirmation. Every one of them has to move to ReFlash together. If one is missed and left comparing against a removed member, the build fails, which is fine. The risk is a place rewritten by hand that ends up pointing at the wrong mode. A quiet mismatch there would send an update down the recovery branch, using the recovery image and SelectedRecoverPort. So I check that each ternary still pairs ReFlash with ResolveTargetPort and DeEnergisedConfirmed.

The status call is the one spot that is more than a rename. The parameter that used to be isPlaceholder is now userPinnedOlder. Passing false keeps the result at "nothing special about this installation," which is what the page meant before. I still need to check the new signature to be sure false is the neutral value and the parameter doesn't mean something that needs real state. The file probably also needs GaldaVan.Core.State imported, because one of the types it uses in this path seems to live in that namespace now. I will confirm which one and not import it blindly.

Both switch expressions already end in a default arm, "firmware.phase.failed" and "firmware.result.unknown". That means a new enum member would not break the build; it would silently show the fallback text. So once everything compiles, I compare the member lists of FlashPhase and FlashFailure against the arms. Anything left unmapped, or any member that is split or merged, should be visible before the page ships. The neighbouring pages, including HomeViewModel, SettingsViewModel, GameSetupHint, the device page and the brake curve control, get the same treatment alongside this one.

Tests should pin down the mapping rather than the names. For each FlashPhase and FlashFailure value, PhaseText and FailureText should return the expected localization key, and they should return the fallback only for values that really have no arm. A flash test should check that UpdateAsync builds a request with Mode set to ReFlash, the target image, the resolved target port and DeEnergisedConfirmed. It should also check that RecoverAsync uses the recovery image, the selected recover port and RecoverDeEnergisedConfirmed.